HeadPanelManager works, but it is hard to read and easy to misread. A private GameObject field has the same name as the SceneBuffItem component type. ChangeColor's label parameter is called `name`, which hides the component's own name. Locals are called `flag`, `text`, `num` and `gameObject`, InitLabel takes `a` and `b`, and the file is full of needless casts and qualifiers. I want clear, descriptive names and plain idiomatic C# across this class, matching the same tidy-up in the other panel scripts. Gameplay, buff handling and HP logic must behave exactly as they do today.

Right now the class keeps the loaded "Prefabs/UI/SceneBuff" prefab in a private field named SceneBuffItem. Every spawn path (ReplaceSceneBuff, the add path that checks IsHaveSameSceneBuff, and InitSceneBuff) has a line like `gameObject.GetComponent<SceneBuffItem>()` sitting next to `Instantiate(this.SceneBuffItem)`. The same identifier means a field on one line and a type on the next. The locals make it worse. The local name `gameObject` hides the inherited Component property of that name. `flag` hides the fact that it records whether a buff of the same Type exists. `scenebuffType` and `scenebuffType2` are really ranks being compared. None of this is a bug, but it makes the replace-or-add rule harder to check than it should be.

I plan to rename and nothing more. The field becomes sceneBuffPrefab. The spawned instance becomes buffObject. `flag` becomes hasSameType, `text` becomes saveText, `num` becomes threshold, and the compared ranks become newRank and oldRank. ReplaceSceneBuff's parameter goes from buffname to buff, because it is a SceneBuff and not a name. ChangeColor's `name` becomes nameLabel, so it no longer hides the component's name. InitLabel's `a` and `b` become nowHP and maxHP, since they are assigned to now and max. I am not merging the three near-identical spawn blocks into one helper, even though the code clearly invites it. They differ in small ways: one skips the animation and passes true to AnalysisSceenBuff_Scene. A pure rename keeps the review trivial and the behaviour obviously unchanged.

Several changes are syntax only. I drop `base.` before StartCoroutine. I shorten `UnityEngine.Debug.Log` to `Debug.Log`. Before I do that I must check the file's using directives. If System.Diagnostics is imported, `Debug` becomes ambiguous and the file will not compile. I replace `Instantiate(x) as GameObject` with the generic Instantiate overload, which returns GameObject directly. That needs a Unity version that has the generic overload, and the project probably does, but I should confirm. I also drop the `(float)` casts in IsHaveHalfHP and the heal line. Multiplying the int max by a float already promotes it, and comparing the int now against a float threshold promotes now the same way. The arithmetic is identical, and so is the strict `>` in IsHaveHalfHP.

The field is private and filled in Awake from Resources.Load, so renaming it does not drop any serialized inspector data. The public parameter renames on ChangeColor and InitLabel do not affect positional callers. A caller using named arguments such as `name:` or `a:` would break, so I need to search for those. ReplaceSceneBuff and SceneBuffReplace are private, so only this file is affected.

The same kind of tidy-up is happening in TaskManager, ChooseHeroPanel, PanelManager and GetPropPanel. This class should match their style: descriptive locals, no `base.`, no redundant casts.

A test should pin down that nothing observable moved:
- GetSceneBuffSaveList still returns each BuffNumber prefixed with "_", in list order.
- SceneBuffReplace still returns true when the ranks are equal.
- ReplaceSceneBuff still shows the "体质与瞳术，只能被高阶或同阶替代" warning when the new buff ranks lower, and still adds a new grid item only when no buff shares its Type.
- IsHaveHalfHP still returns false when now equals the threshold exactly.
- ChangeColor still falls back to the putong colour and "daoju-lv-83" for unknown grades.